The internal members of the PdfAnnotation base class have names that say nothing true about what they do. The member that returns the annotation's backing dictionary, the setter that writes an /AA entry, the flag setter, the /Rect property, the appearance loaders and builders, the border-colour accessors and the subtype factory all read as unrelated operations. Anyone changing annotations, form widgets or subclasses has to open each body to learn its job, and that invites mistakes. Every such member should carry a name that states what it does. Behaviour must stay exactly as it is, and the public API must not change.

Today PdfAnnotation wraps a PdfCosDictionary and exposes it through an internal property called GenerateEditor. The event-action setters (mouse enter, leave, down and up, plus the page open, close, visible and invisible actions) all go through DeleteVector. That helper removes the /AA key when the action is null and adds it otherwise. The ten flag properties read through GetFlag but write through TogglePlugin, which updates /F. The stored /Rect sits behind InsertProcess. The constructor calls EditPartition to load /AP and DeleteDatabase to load /AA. Appearance building is EnableDialog, appearance writing is CloseSelection, font embedding is HideMenuItem and ClearDataProperty, the rotation matrix comes from RebuildMemory, and border colour goes through ViewMenu and SplitLine. The static factory that chooses a class from /Subtype is UpdateProject. GetFlag is the one member whose name already fits, so the setter should pair with it as SetFlag.

The logic is fine. The names are the trouble. A reader sees DeleteVector in a property setter that plainly adds an action, or TogglePlugin in a setter that writes a chosen boolean rather than toggling anything. So I am renaming: AnnotationDictionary, SetAdditionalAction, SetFlag, PageRectangle, LoadAppearance, LoadAdditionalActions, BuildAppearance, WriteAppearance, EmbedFonts with EmbedAppearanceFonts, GetRotationMatrix, SetBorderColor, GetBorderColor, GetNormalAppearanceStream and CreateAnnotation. Each name comes from what the body does, or from the doc comment already above it, such as the one on the factory about picking the class from /Subtype.

I could keep the old names and add comments, or add well-named wrappers that forward to the old ones. Both leave two vocabularies in the code, and the wrappers double the surface. All of these members are internal or private, so renaming them outright does not touch the public API and is the cleaner choice. I am leaving FormatAddin on the popup, and the FormFieldHelper methods UpdateAction and SelectActivity, for a separate pass. Renaming across helper classes widens this change beyond the annotation base. The parameter of SetFlag keeps the name flagToToggle for now, and that is a little inconsistent.

Several of these members are virtual: PageRectangle, BuildAppearance, LoadAppearance, LoadAdditionalActions, SetBorderColor, GetBorderColor and GetNormalAppearanceStream. Every subclass override has to be renamed in the same step. An override that no longer matches fails to compile, which helps, but I still need to check each annotation subclass. The free-text annotation, for example, calls LoadAppearance from its own constructor and BuildAppearance from its setters. The form widget code reads /AP, /Opt, /Parent, /AS, /V and /MK through the dictionary property, and the rich-media annotation reads and writes its content and settings dictionaries through it too. Callers of the static factory, probably the page-level annotation loading, need a look as well.

Behaviour has to stay the same in the cases where it is easy to slip. The mouse-up setter still clears the plain /A entry after writing /AA /U. The popup setter still writes the popup's dictionary under /Popup, or clears it when given null. The visual rectangle is still converted to page space only once a page is known. The appearance is still built only when /AP is missing or when the caller asks to override it. The subtype factory still falls back to a plain PdfAnnotation for unknown or missing subtypes.

No test should need changes beyond the names. I want existing tests to pin down that each flag property round-trips through /F, and that setting an action writes the right /AA key while setting null removes it. Setting MouseUpAction should leave /A null. Loading a dictionary with /Subtype should give the same concrete class as before, and setting BorderColor should write and then read back /C.